The guide topic for "my profile" is tagged with the audience name `Member`. For a signed-in user's own pages, that name reads wrongly, since these pages are not about membership. The audience should be expressible as "user" so topic definitions say what they mean. Existing behaviour and stored values must stay the same.

The topic list in PlatformGuideTopicProvider declares "my.profile" with GuideAudience.Member, alongside Admin(...) helper entries. The profile page belongs to whoever is signed in, so "Member" misdescribes it. I don't want to rename or repurpose Member itself, because anything that persists, serializes or switches on it would break. Instead the enum gets a User member aliased to Member's value. The audience comparison, filtering and numbering then stay identical, and I can switch the profile topic to GuideAudience.User.

One caveat: because User equals Member, ToString() and enum-name serialization probably return whichever name the runtime picks, likely "Member". Anything that prints the audience name needs a look. GuideAudiences and any switch over the enum also need checking for duplicate-case problems. A test should pin down that User == Member and that "my.profile" still resolves for the same audience as before.